When work passed to RunOnMainThread throws, the error is reported but the caller waits forever, because the completion it polls for never arrives. Any flow that awaits main-thread work can freeze on one exception. A failing action should still be reported, and the caller should then resume. Separately, in the exception path that reports a warning, the caller's onExceptionOccured callback should also hear about the exception.

Both RunOnMainThread overloads dispatch the work to the main thread and then poll an executionDone flag every 100 ms. Today the flag is set only on the line after the work succeeds, inside the try. When the work throws, the catch reports the exception as Critical and the flag stays false, so the awaiting caller never returns. The doc comments even describe this as the rule. I'll set the flag in a finally block. That covers success, a caught exception, and the case where AppCenterManager.Report itself throws. Setting it only in the catch would miss that last case. I could instead pass the exception back to the caller, but that changes the contract, and callers probably don't expect these calls to throw. So the calls keep reporting the error and then returning, and I'll rewrite both summaries to say so. A caller still can't tell failure from success, and the return can still lag the work by up to 100 ms.

In the exception handling above, after the warning report, I'll also invoke onExceptionOccured, passing e rather than realExp. I need to check how existing callers use that callback, so it isn't notified twice through the server-error path. Tests should show that both overloads return when the work throws, that the Critical report still happens, and that the callback fires once with the caught exception.